Two tests for the student registration form each repeat the same opening. They sign in as the admin, open the New Student form, wait for it to render, and type in Hari Thapa's personal details, academic details and shift/section. Any change to how a new student is entered, such as a new required field or a different wait, has to be made in both places, and they can drift apart. I want that shared "new student Hari, filled in" starting point written once and reused. Each test should still do exactly what it does today.

Right now SavingTheLastStepRegistersTheStudentWithParentAndAddress and ANewStudentKeepsTheTemporaryAddressDetailsAfterThePermanentAddressIsCorrected each sign in with "admin"/"Admin@123". Each then renders StudentFormComponent with the DialogTitle "New Student" and waits until the input with placeholder 'First Name' can be found. Inside form.InvokeAsync, each assigns the same StudentInfoes values (Hari, Thapa, 2070-01-01, Male, 9812345678), the same StudentDetails ids (1, 1, 1) and a DtoForShiftSection with ShiftId 1 and SectionId 1. The second test also fills ParentDetails inside that same InvokeAsync block. That and the second test's IAddressClient registration are the only real differences between the two setups.

The cause is plain copy-and-paste. The fixture data is not a detail of either test; it is just "a valid new student". Having it twice hides what each test is actually about. I'll pull the setup into a private async helper on the test class that returns the IRenderedComponent<StudentFormComponent> after the form has rendered and the fields are set. I'll name it after the scenario, NewStudentFormOfHariAsync, and give it a summary comment saying it is the admin's New Student form with Hari Thapa's personal and academic details entered.

I considered a constructor or shared fixture, but that doesn't fit. SignInAsync is async and the second test registers an IAddressClient singleton (the Addresses stub) in Services before anything renders. Rendering in a constructor would run before that registration, and the address test would probably get the wrong client. An explicit helper called inside each test keeps the ordering the test controls. I also considered a parameterised helper that takes parent details, but only one test needs parents, so I'll keep them out. The address test will do its own second InvokeAsync for ParentDetails.

Splitting one InvokeAsync into two is the main thing to check. The student fields are set in one dispatcher call and the parent fields in a following one, both before the first click on "Next". Both are plain property assignments on the component instance, and the component does nothing between them that the test depends on. So the state when "Next" is clicked should match what it was before. The helper must await the InvokeAsync before returning, and it does, so the parent assignments can't overlap with the student ones. The address test's Services.AddSingleton call stays above the helper call, which keeps the registration ahead of the render.

Nothing else in the file needs to change. Button, the Addresses stub and the Api client are used as before. Nothing outside the test class depends on this setup. The DtoForShiftSection usage moves into the helper, so whatever using brings it into scope is still needed. The rest of each test, meaning the tab navigation, the ActiveTabId assertions, and the final check that the parent with mobile 9801234599 carries address details ("2002", "1001"), stays the same.

The tests themselves are the check. Both should still pass unchanged in behaviour. The first should still see ActiveTabId become "studentAcademicInfo" after the first "Next" and end with the student registered with parent and address. The second should still find exactly one parent with that mobile number and the same permanent and temporary address ids. If either one fails after the change, the likely cause is the split dispatcher calls, and that is where I would look first.